In the fee-editing dialog, when the monthly fees are entered individually, an unparseable fee in one month is silently skipped, and the caller still gets a fee object as if everything were fine. It should be reported as a failure instead. Also, the "also holidays" checkbox does not show the stored setting when the fees are loaded into the dialog.

Today the `Poplatky` getter returns null only when `UpdatePoplatky()` returns false, and its comment says that happens when the shared fee does not parse. In the per-month branch of `UpdatePoplatky`, the loop over months 1 to 12 calls `UlozPoplatokAkTreba(i, s)` and throws away its result, so it always reaches `return true`. I'm assuming `UlozPoplatokAkTreba` returns false and has already shown its error when parsing fails; I should confirm that before relying on it. If so, a bad month makes the getter hand back a partially updated object. The fix is to return false as soon as any month fails. I stop at the first bad month rather than collecting all of them, so only one message box appears. The getter comment then needs to say "a fee" rather than only the shared one.

Separately, the routine that fills `m_editboxy` from `m_Poplatky` never sets `checkAjPrazdniny`, so the checkbox keeps whatever it had before. I'll set it from `m_Poplatky.AjPrazdniny` there, before `UpdateRovnake()`. Tests should check two things: an invalid month in per-month mode makes `Poplatky` return null, and loading data with `AjPrazdniny` true ticks the checkbox.